If an expedition resolves after its fighter has been destroyed or could not be loaded, a chain reorganization that reverses it throws. The expedition should return to Resolving with its rewards unrolled and no exception logged, so reorganizations complete cleanly.

The reversal method sets State to Resolving and reads Fighter. It then sets the fighter's Status to Expedition, loads and unrolls every player's ActivityRewardInstance for this expedition, destroys those rewards, and saves both the fighter and the expedition. Resolve can also mark an expedition whose fighter could not be loaded, so Fighter may be null here. The status assignment and the save would then dereference null. The log line also calls Fighter.Id, which reloads the fighter and fails in the same way.

I guard the status assignment with a null check and use null-conditional calls for the save and the inventory id. In the log I use FighterId, which is presumably the stored id and should still be there when the fighter itself is gone. The rewards are still unrolled and the expedition is still saved, so the reversal itself carries on. A test should send a fighter, destroy it, mine until the expedition is Resolved, invalidate the tip block, and check that the state observed after reorganization is Resolving with no "exception" lines in the log.